Two things need fixing in the media and server code, and the tests should guard both. First, when an all-PC file send is already running, asking for it again from the menu should be refused, with one notice shown to the user. It must not start a second run, and it must not log the final "File All send name :PC2 end" line twice. Second, destroying the ServerTestCase object should close its listening port and end its background thread. Otherwise port 14242 and the thread outlive the object.

Right now the file-send test calls Ui.OnAllQuery_FileSend once and waits for the "File All send name :PC2 end" line. It never checks what a second request does while the first is still in progress. I expect the fix to make that second request bail out with a user notice. The test should pin down exactly one new notice, which I can read by comparing Notices before and after the repeated call. A second run might also finish late, so after the end line appears I keep running frames for 0.3 seconds of real time. Then I assert the end line occurs exactly once. That catches a duplicate run that only shows up after a delay.

The server test only checks the connect and disconnect log lines. Teardown is where it probably goes wrong: the listener and the tick thread likely keep going after the GameObject is destroyed. That would leak the port into later tests and leave a thread spinning. So the test keeps the component reference, destroys the object, and steps one frame so the destruction takes effect. A new TcpClient to 127.0.0.1:14242 must then throw SocketException. I also need to know the thread has actually ended. handleThread is a private instance field, so I read it through reflection rather than widening its visibility just for the test, and I require Join(1000) to return true.

The test file needs System.Reflection and System.Threading for this. The production side still needs a look. The menu handler needs a guard that shows the notice. ServerTestCase needs a destroy path that stops the listener and lets handleThread exit within that second.